When a config map without a DHCP key is applied, for example a factory preset that deliberately omits the network section, the network tab flips DHCP to off. The IP fields already survive in this case. DHCP should also keep its current value, so loading a preset leaves the board's network settings untouched.

NetworkCbor.Read already guards the IP, gateway and netmask keys with ContainsKey, so missing keys leave the view model's strings alone. DhcpEnabled is the odd one out. It calls ConfigCbor.GetInt with a fallback of 0, so a map with no K_dhcp always ends with DhcpEnabled set to false. The writer side now skips the whole network block when web.Network is null. A map like that would therefore switch DHCP off on read. That conflicts with the intent that a preset leaves the board's network alone.

I could wrap the line in ContainsKey like the IP lines. Passing the current value as the default, n.DhcpEnabled ? 1 : 0, does the same thing in one expression, and I'll widen the comment to cover DHCP too. A test should read a map without K_dhcp into a view model with DHCP on and check it stays on. It should also check that an explicit 0 still turns DHCP off.